Two methods in this pixel operation hold values in temporary locals with misleading or pointless names. The curve-building method stores its result in an array called `createCurve` and copies each value through an extra `preLevel` variable first. The colour-generation method assigns its result to `generatedColour` and then returns it. This should read more cleanly, and the output must stay exactly the same.

The curve method sets up an interpolator with three points and fills a 4096-entry array. For each index it converts the linear level to sRGB with `LuminosityCalcs.Linear2SrgbLevel`, interpolates, and stores the result. The array is named `createCurve`, which sounds like a method rather than data. Each value also passes through a `preLevel` local that adds nothing. Near the end of the colour-generation method, an `RgbColorF` is built from three converted linear intensities, put into `generatedColour`, and then returned. None of these locals is used anywhere else, so they only add noise.

I'll rename the array to `curve`, write the interpolated value straight into it, and return the new `RgbColorF` directly. I'm not touching the loop bounds, the 4095.0 divisor, the interpolator points, or the conversion calls, so behaviour stays identical. Nothing outside these two methods depends on the local names, so no other code needs to change. If there is a test, it should confirm that the generated curve values and the returned colours match what they were before for the same inputs.